Two booster bugs need pinning down with regression tests. Split Chomp reports more grabbed rows than it really took: once any row yields a bubble, every later row it scans counts too. Super Aim does not last the three throws it should. Both affect what the player sees and is scored on, so they need tests.

In the Split Chomp code, the scan covers the row above, the chomp's own row and the row below. It ORs each row's grab result into rowAdded but never resets that flag between rows. After the first row that yields anything, every later row counts toward rowCount. The fix is to reset rowAdded at the start of each row. For Super Aim, the RemainingAimLineThrows getter returns 1 regardless of m_remainingAimLineThrows, so the countdown can never run its full course. It should return the stored field, and the setter should keep reporting through BoosterCountdownUpdatedEvent.

In the tests, the split case uses level_test_super_split. It lands the chomp under the last full row, where only the row above has bubbles, so the printed count must be exactly 1 ("not able to grab two rows of bubbles: 1"). The aim case uses level_test_boosters. It expects "BoosterLabel2: 98 on" still showing after the second throw and gone after the third throw. That pins the length to three throws without depending on how many are left in between.